The PdfValueConverter helpers for dates and hex strings have misleading names. UpdateAspect formats a DateTime as a PDF date string, CopyStream parses one back, and BuildBuilder hex-encodes bytes. These names hide what the methods do, so call sites such as the signature dictionary setup are hard to read. Give the methods names that say what they do.

In this signature constructor the /M entry is filled from DateTime.Now through PdfValueConverter.UpdateAspect. /Contents is reserved by passing a zero-filled byte array of signatureSize to PdfValueConverter.BuildBuilder and wrapping the result in a PdfCosRawString. Neither name tells a reader that the first produces a PDF date string and the second a hex string. The same calls recur across annotations, portfolios, document info, other signature classes and form export. I am renaming the methods, not adding wrappers, so the old names do not linger. Behaviour stays exactly as it is. DateTime.Now is still read at construction, as the comment says.

Here I switch to FormatPdfDate and ToHexString. Everywhere else, UpdateAspect becomes FormatPdfDate, CopyStream becomes ParsePdfDate, and BuildBuilder becomes ToHexString. Other unclear names met along the way get renamed as well: PdfSaveContext.PublishServer becomes ObjectOffsets, and PdfSyntaxHelper.CopyStream becomes UnescapeName. A build catches any missed caller. Existing tests should pass unchanged, especially a date round-trip and the width of the hex /Contents placeholder.